Other systems need a chance to act just before a shooting weapon processes its per-frame sync, such as attack, reload or aim. Right now they can only react after the weapon attacks or its projectile count changes. Add a hook that fires at the start of each weapon sync so listeners can react in time.

The shooting weapon's Sync method takes the sync frame, the hold, attack and reload flags, and the aim angle. It runs straight into its own logic, starting with the check that finishes a reload once enough sync frames have passed. The only outward signals are Attacked and CurrentProjectilesChanged, and both fire after state has already changed. Anything that has to adjust or inspect the weapon first, in the same frame, has no entry point. A listener hooked to Attacked would act one step too late.

I'll add a PreUpdate event with its own ShootingWeaponPreUpdateHandler delegate, declared beside the others. Sync will invoke it with a null-conditional at the very top, before the reload check, so it fires on every call with no subscribers required. I'm keeping it parameterless for now. Sync is virtual, so overrides that skip base.Sync would also skip the event. Those overrides probably need a look. Channel cancellation is getting a similar callback alongside this. A test should confirm PreUpdate fires exactly once per Sync call, before a pending reload finishes.